Callers of the event bridge wrappers, such as the WebClient, FileDialog, SaveFileDialog and MenuStrip wrappers, cannot unsubscribe. Calling a Remove_ method with the same handler that was passed to the matching Add_ method leaves the handler subscribed, and it keeps firing on OpenReadCompleted, DownloadProgressChanged, Disposed, FileOk, Resize and the other events. Remove should undo a previous Add for the same handler on the same object and event. This matters because host code cannot stop callbacks it no longer wants, and subscribed handlers stay alive for as long as the wrapped object does.

Every Add_ method here, for example Add for OpenReadCompleted on `_WebClient`, builds a fresh delegate of the System type. That delegate is a lambda which captures the caller's `Event` and forwards to it, casting the System.Net args to the matching VallaRel args type. The Remove_ counterpart builds another lambda with identical text and passes it to `-=`. Each evaluation of a lambda that captures a parameter yields a distinct delegate, so the delegate given to `-=` never equals the one given to `+=`. The event accessor finds no match and silently does nothing. The same flaw appears in the file dialog, save file dialog and menu strip wrappers, and probably in every generated bridge that follows this template.

The root cause is that the wrapper delegate is thrown away after subscription. The removal path therefore has nothing to pass back. I can't make the two lambdas compare equal, and the host handler itself has the wrong delegate type, so it can't go to the System event directly. Something has to remember which wrapper was created for which host handler.

I plan to put that memory in one shared registry, `VallaRel.ClrEventCallbacks.Instance`. Add calls `KeepHandler<T>`, passing the event name, the wrapped target object and the host `Event`, plus the freshly built wrapper. It stores the wrapper under that key and returns it for `+=`. Remove calls `TakeHandler<T>` with the same key. It returns the stored wrapper, drops it from the registry, and that wrapper goes to `-=`. I could instead keep a per-class dictionary field in every wrapper. But these classes are numerous and look templated, and the native callback registration is already described as keyed by event name and dialog through a shared registry. A single generic helper keeps each call site a one-expression edit and keeps the keying rule in one place. Making it generic over the System delegate type lets one helper cover `OpenReadCompletedEventHandler`, `AsyncCompletedEventHandler`, `System.EventHandler`, `CancelEventHandler` and the rest.

Remove still builds a lambda and passes it to `TakeHandler`. I want that so the helper has something of the right type to return when nothing was kept. In that case the caller unsubscribes a delegate that was never added, which stays a harmless no-op as before. The key must include the target instance, here `this._WebClient`, and not only the event name and handler. Otherwise one host handler attached to two wrapped clients would collide. The same host handler added twice to one event also needs care. The registry should probably keep both wrappers and hand them back one per Remove, so that two Adds and one Remove leave one live subscription, matching normal .NET semantics. The existing `Event != null` guards stay as they are, so a null never reaches the registry.

Besides this file, every wrapper with the same Add/Remove pattern needs the identical edit. The event-name strings must match exactly between each Add and Remove pair, because they form part of the key; a typo would quietly bring back the old behaviour. The IntPtr-based Add overloads for native callbacks already use their own keyed path, so they probably need no change, though that deserves a look.

A test should add a counting handler to `DownloadProgressChanged` or `Disposed`, then remove it, trigger the event, and assert the handler was not called. It should also add the same handler twice, remove it once, and check it fires exactly once. It should attach one handler to two distinct wrapped instances, remove it from one, and check the other still fires. Finally, calling Remove for a handler that was never added should not throw.